The tests that drive the inspector add-in against a simulated Excel run their bodies on a private WinForms thread. That thread is started once, is never torn down, and runs its own message loop. On Mono, WinForms keeps to the first thread that uses it, and the other UI tests pump messages on the test's own thread. Depending on which tests run first, one group can end up on the wrong WinForms thread. These tests should follow the same threading approach as the other UI tests, clean up after themselves, and still report failures and timeouts clearly.

Right now `OnExcelThread` gets its context from a static `Lazy<Tuple<SynchronizationContext, IntPtr>>`. The first time it is used, that Lazy starts a background STA thread. The thread installs a `WindowsFormsSynchronizationContext`, creates a `Form` whose handle stands in for Excel's window, and then blocks in `Application.Run()`. Each test posts an async lambda to that context. The lambda builds an `XlApplication`, attaches the window, loads the `.dna`, and awaits the body. Afterwards it closes visible forms, marks workbooks saved, quits, and hands any exception back through a `TaskCompletionSource`. The test thread waits up to two minutes for that result.

The trouble comes from WinForms on Mono sticking to one thread. If these tests run before the other UI tests, the private thread becomes the WinForms thread, and the other tests, which pump on the test thread, are now on the wrong one. If the other tests run first, this private thread is the wrong one. The window and thread also live for the whole run and are never disposed. So I want these tests to work like the other UI tests: the test's own thread becomes Excel's main thread and pumps messages until the body finishes.

The plan for `OnExcelThread`: set a `WindowsFormsSynchronizationContext` on the current thread, make a fresh `Form` for each test, and attach it with `AttachWindow` using `SynchronizationContext.Current`. Then load the add-in, call the body, and loop on `Application.DoEvents()` with a short `Thread.Sleep(5)` until the task completes or two minutes pass. Continuations from `await` inside the body, and macros queued to Excel's thread, are posted to that context, so pumping on this thread is enough to move them along. I considered keeping a dedicated thread and only changing how it is started, but any separate thread still competes with the other tests for WinForms. The static Lazy goes away completely.

Cleanup now runs on the test thread after the loop, and it runs whether the body finished or timed out: close visible forms, set `Saved` on each workbook, call `app.Quit()`, and dispose the window. Only after that do I assert `run.IsCompleted` with "timed out". Before, a timeout left the posted work running with nothing cleaning up. A faulted task wraps its exception in an `AggregateException`, so I rethrow `run.Exception.InnerException` inside "failed on Excel's thread" to keep the real cause visible. If the `XlApplication` constructor or `LoadAddIn` throws, the exception now reaches the test directly instead of being caught. The old catch could also leave `app` null and then fail in cleanup. Only the old version handles a body that is cancelled rather than faulted, so that stays open.

No other code should need to change, since the callers still pass `Func<XlApplication, Task>`. I still need to check that none of them depend on running off the test thread. Tests should confirm that these tests and the other UI tests pass in either order, that a failing body surfaces its original exception, and that a body which never completes ends with "timed out" after cleanup.